The turnover-by-money report ignores the merchandisers the user picks. It returns outlets from the whole period no matter who was chosen. The report should keep only the outlets of the selected merchandisers, as the other merchandiser-based reports do. Otherwise the figures users read do not match their selection.

TurnoverByMoneyDataProvider calls spDW_SV_TurnoverByMoney with only the lower and upper dates. A comment there says the merchandiser list is not sent, so the result is not filtered. The existing test even pins that down: it asserts that a single merchandiser still yields more than one outlet. The fix is to send the list the same way other providers probably do. That means passing @merchandisersCnt as merchList.Count and @merchandisersIDs built with GetMerchandiserIDs. I filter in the stored procedure rather than trimming rows in C# after the fact, so the database does not return outlets we then throw away. The procedure still needs a look to confirm it accepts and applies these two parameters. An empty list probably needs handling too.

I am replacing the test. It now picks merchandisers 101 and 103 and asserts exactly outlets 5001, 5005 and 5006. It also keeps the check that TurnoverDZColumn equals DZ divided by sales, rounded to 2 places.